The tasks bar no longer builds against the current scene manager. C_GameScenes probably hands out the current animal as a plain int now, and its mission-type lookup takes an int. The tasks bar still switches on the animal enum and passes enum values into that lookup. Until that is fixed, the office cannot show a patient's task list. The list of items for each animal and mission type must stay exactly what it is today: Fox, Spider, Owl, Mole, Hedgehog, Bat and Rabbit each keep their current item sets.

Right now f_GetITasksSet switches directly on C_GameScenes.f_GetCurrentAnimal() and uses C_Enums.Animal members as case labels. Inside each case it calls C_GameScenes.f_GetMissionType with the same enum member, then switches on the returned mission number to build the item array. The mission switches compare against 0, so that value already comes back as a plain number. The outer switch and the argument are the parts still typed as the enum.

The scene manager now deals in ints for the animal, probably because those values double as table indexes and saved values. The enum file says as much: its numbers matter because they are read as ints. A C# enum does not convert implicitly to int, so passing C_Enums.Animal.Fox to an int parameter fails. Switching on an int with enum case labels fails too. C_XRaySetsContainer has the same outer switch and needs the same treatment.

I will keep the enum at the call sites and cast at the boundary. The outer switch casts the returned int to C_Enums.Animal, so the case labels stay readable and the per-animal blocks are untouched. Each f_GetMissionType call passes (int)C_Enums.Animal.X. The other option the code suggests is rewriting the case labels as bare numbers, but 0 to 6 in place of Fox or Spider would be unreadable and easy to mismatch. Adding enum overloads to C_GameScenes would also work, but it adds surface to a class that just moved to ints. I'd rather make the conversion visible here.

These casts are only correct if the int the scene manager uses equals the enum's numeric value. The enum now pins them explicitly: Fox 0, Bat 1, Hedgehog 2, Mole 3, Owl 4, Rabbit 5, Spider 6, Null 7. Declaration order no longer matters, but nobody should renumber them. The legacy Animals names are read through the same ints by the office scene, so the two enums must stay aligned. Casting an int to an enum in C# does no range check. A stray value such as 7 (Null) or anything larger lands in whatever the outer switch does for unmatched animals. I should look at that fallback rather than assume it is sensible. The C_Audio change giving isForAll a default of false is unrelated to this file. Its comment still requires the animal value to be below 7, which should be kept in mind when other call sites pass animals around.

A test should set each animal's int in C_GameScenes, force mission type 0, and check the exact arrays. Fox should give Napkins, Thermometer, Mixture, NasalDrops. Spider should give XRay, Bandage, Tonometer, Pillow. Owl should give XRay, Bandage, Stethoscope, Pillow. Mole should give Thermometer, Compress, Water, Suncream. Hedgehog should give Comb, Shampoo, Salve. Bat should give Cotton, Syringe, Needle. Rabbit should give Cotton, Salve, Patch. It should also confirm that each animal's lookup asks f_GetMissionType for that animal's own index, not a neighbour's. Finally, it should check that the x-ray container picks the same animal.